The monitor test only checks the name lookup for a valid primary monitor index. Nothing confirms what the name lookup returns for an invalid index. The test should require that an out-of-range index such as -1 gives an empty string, so that bad indices fail in a predictable way.

The helper in DeviceTests loops over the monitors until DLLMonitorData.IsMonitorPrimary reports the primary one. It reads that monitor's width and height and then returns the name from DllBase.GetNativeStringToUtf8 wrapped around DLLMonitorData.GetMonitorName. Only the valid index is ever exercised. If the native side mishandles a negative index, no test would notice. This helper already holds a live monitors handle, and its finally block probably releases it. So the cheapest place to probe the invalid case is right here, before that cleanup runs.

I keep the valid name in a local. Next I call GetMonitorName through the same string helper with index -1 and assert that the result is an empty string. Then I return the saved name, so callers see no change. The assertion pins down one contract: an invalid index yields "" rather than garbage or a crash. I should check that GetNativeStringToUtf8 really yields "" for a zero-length native result and does not yield null.